In planetScript, the two tutorial helper coroutines, flashing and frip, call their GameObject parameter `obj`. That name says nothing about what the coroutine does with the object. Please give the parameter a name that says it is the thing being animated and later destroyed, so the helpers read clearly next to fade and moveTo. Behaviour, timings and call sites must stay the same.

Both coroutines take a GameObject and animate it while the `tutorial` flag is set. flashing fades it in over 0.3 seconds and out over 1 second. frip resets its position, moves it back and forth along posY with `curve`, and fades it. Once the flag clears, each one destroys the object. The parameter is called `obj`, which is generic and tells the reader nothing. I want to rename it to `target`. That matches its role as the object passed to fade, moveTo and Destroy. It is local to each method, so callers that pass arguments by position don't change. I should still search the project for any call that passes it by name as `obj:`, because that would break.

The rename is the whole change. I won't touch the fade durations, the moveTo coordinates, the wait times, the curve argument, or the Destroy at the end. I'll also leave the misspelled `titleDestoy` alone, since it sits outside these helpers and renaming it could affect other callers. I need to rename every use inside both bodies, including the final Destroy. Nothing observable should change, so a quick run through the tutorial should still show the same flashing and sliding, and both objects should be destroyed once `tutorial` becomes false.